The discount badge in the gift package promotion dialog can come out wrong on devices whose locale uses a comma as the decimal mark. A price multiple such as "2.5" should give the same percentage everywhere, whatever the player's regional settings.

In GiftPackageActivity, when promotionItem.iapItem.originPriceMultiples is not null, the code runs float.Parse on that string with no format provider, so it follows the current culture. The discount is computed as (multiple − 1) / multiple × 100, rounded up with Math.Ceiling and shown as "{0}%". Under a comma-decimal culture, "2.5" is probably either read with the dot treated as a group separator or rejected, so the badge shows a wrong value or the dialog errors. The value is data, not user input, so its format should not depend on the device.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I will also correct the comment, which describes the current culture-sensitive behaviour. I am not switching to TryParse here, because a malformed value would still throw as it does today, and handling that is a separate question. A test should set a comma-decimal culture and check that "2.5" gives "60%" and "1" gives "0%".